The debug commands in Source.Core.Debugging find scene objects such as the HUD view, the cozy bar and the jet trail attacher through a lookup they inherit from the class's base type. These commands need to keep compiling and behaving the same when that inherited lookup isn't available or the name could bind to something else. Otherwise the debug tools stop building.

Four places in this debugging class call FindObjectOfType with no qualifier. They are SquareHud, the branch that refreshes the local HUD fill gauge, the code that stores _hiddenCozy before hiding the cozy bar, and the static UpdateHRTrail. That only works while the enclosing type inherits the static from UnityEngine.Object, for example through MonoBehaviour. If the base type changes, or another FindObjectOfType comes into scope, these calls either fail to resolve or quietly bind to the wrong method. UpdateHRTrail is static, so it can't rely on an instance member either.

I'll qualify every call as UnityEngine.Object.FindObjectOfType<T>. It's the same method Unity already runs, so behaviour doesn't change. SquareHud still assumes a HUDView exists, the gauge refresh still calls UpdateHudFillGauge(false, 1), the cozy bar reference is still kept because an inactive object can't be found later, and the jet trail null check stays. I'd rather not add a wrapper or a lookup service for four calls. I still need to search the rest of the class, and probably sibling debug classes, for other unqualified Unity statics such as Instantiate or Destroy, because they would break the same way. A test would mainly pin down that the file compiles, and that UpdateHRTrail still does nothing when no JetTrailAttacher exists.